The test fixtures still use borrowed names: the newt_eye ingredient, the Niffler case, and the Felix Tonic recipe. Content is moving to original names (toad_eye, the Glintmole, the Lucent Tonic), and the tests should follow so they keep matching the data. The content tests also pin some incidental details that are not part of the contract this suite checks: converting defaults written as another numeric type, the message for a numeric quest tier, the low-end-device threshold, and culture number formatting. Those checks should go, leaving a suite that covers only the behaviour we mean to keep.

This test class builds content from inline JSON. The kShop fixture defines two potion ingredients, newt_eye (sprite ing_newt) and bat_wing, and the potion_freeze_time potion lists both as its ingredients. The ingredient name is only a key. What matters is that the id in the potion's ingredients array matches an entry in potion_ingredients. So I rename the entry to toad_eye with sprite ing_toad and update the reference in the same edit. If I change only one of them, loading the fixture would probably fail on an unknown ingredient and drag unrelated shop tests down with it. Other suites in the project are moving the same way, niffler_02 to glintmole_02 and Felix to Lucent, so this file should not keep the old ingredient name.

The empty-content test ends with a second part that does not fit it. It loads a nested Defaulted type whose Entry has CMSDefault(3) on an int and CMSDefault(1.5) on a float. It then checks that entry a picks up 3 and 1.5 and that entry b's explicit values of 7 and 2 win. This covers the loader's conversion of a default written as another numeric type. That is an implementation detail of CMSLoader, not a property of game content, and I am dropping it from this suite along with the Defaulted class. The assertions that an empty document gives empty TipData and a null RateAppSettings stay as they are.

In FaultyContentIsRejected I remove the case where the quest tier '1' must fail with "'1' is not a QuestTier". It fixes both that a numeric string is refused as an enum and the exact wording of the message, which is loader policy rather than a content rule. The 'Platinum' case still checks that an unknown tier is rejected, so invalid tiers keep their coverage. The other cases, the missing tip resource, the unknown case-flow element and the "one entry" rule for mailbox_settings, are unaffected.

LowEndDevicesAreThoseWithFewCores depends on the processor count of the machine running the tests. One half expects the default settings not to count as low-end, and that only holds on hardware with enough cores. This makes it a weak unit test, so I delete it. If MiscSettingsUtils.IsLowEndDevice still matters, it probably deserves a test that does not read the real core count, but that is separate work.

In the localiser test I drop the assertion that 1500 formats as "1,500" under Locale.Culture. It checks culture grouping rather than Localiser, and it ties the result to whatever culture is active. The remaining assertions still cover filling arguments, format placeholders, and showing unknown keys as themselves.

Beyond this file, the game's content data must actually contain toad_eye and the glintmole case, and the sprite ing_toad needs to exist if anything resolves sprites during loading. I should look through the rest of the tests for leftover newt or niffler strings. Afterwards the shop tests should still load kShop cleanly and the faulty-content theory should still reject every remaining case. Nothing new needs pinning beyond the renamed ids resolving consistently.